A configuration download that starts at stage one sends the config data one time too many: seven sends instead of six. It also does not reliably save the customer's configuration as downloaded. Each of the six stages should go out once, and the save should happen exactly once, on the last stage's reply.

The ConfigData stages step through commMgr.intDownloadConfigDataFlag. Every stage returns whatever its nested call returns, so later blocks never run on that stage's reply. Stage 6 is the exception that causes trouble. In its else branch it waits for the response, bumps the counter to 7, and then returns DownloadCommands(ALL_PROGRAMMING_DOWNLOAD) again. That re-entry probably produces the seventh "PK5 sent Config data to be downloaded." log. The save is then left to a later reply, which may or may not arrive, so the save count lands anywhere from 0 to 1.

My fix is to drop that recursive return from stage 6. The counter still moves to 7 and execution falls through to the stage-7 block below, which should save on this same reply. I need to check that this block really does sit after stage 6 in the same method and does not send anything itself. I'm keeping stages 1 to 5 as they are, each returning its nested call, and I'll update the header comment to match. The test should assert exactly six sends and exactly one save, and its name should drop "at most".